The rule for finding a unit blueprint by name is written twice: once in the test base class and once in the battle command of the command-line runner. The rule is "use the mod's own unit first, else the game's blueprint". Tests and tools need one shared lookup so they cannot drift apart.

Right now GameTest has a protected static Blueprint(name) that checks SLMATool.SLMADic first and falls back to SLMALoader.SDic["blueprints"], then casts the result to UnitBlueprint. The "battle" case in the runner declares a local function with the identical body. If one copy gains handling, say for a missing name, the other quietly behaves differently. Host is already the shared static helper both sides use, for example Host.Units(). So I'll put a public Blueprint there, delete both copies, and have Spawn call Host.Blueprint.

Keeping it protected in GameTest doesn't work, because the runner isn't a test. A thin wrapper left in GameTest would only bring the duplication back. LoadTests calls the inherited Blueprint("虫箭shooter") and has to switch to Host.Blueprint. I should look for any other subclasses that call the old name. The behaviour is unchanged: an unknown name still throws from the dictionary indexer. LoadTests already pins down that a mod unit is found by name and that its UnitBase matches the archer's, so the test suite covers the moved code.